The shop code passes bare integers as the result code when it reports a purchase outcome to ShowConfirmMenuForBought: 3 when the device is offline, 7 when no item ID comes back, and 5 when the user should retry. Anyone reading these calls has to look elsewhere to learn what each number means. If the result codes are ever renumbered, the calls will silently show the wrong confirmation. The purchase-result calls should name the outcome they report. The shown behaviour must stay exactly as it is now.

In the app-store shop class, ShowConfirmMenuForBought takes an int result code plus a use type and item type. Four places hard-code that int. The offline check at the start of a purchase passes 3, and so does the offline branch of the RESTORE path. The item-info failure handling passes 7 in one branch and 5 in the other, after optionally clearing ItemManager prices. The bought-result enum already has members for these outcomes: OFFLINE, NO_ITEM_ID and RETRY. So I'll cast GL_BOUGHT_TYPE.OFFLINE, NO_ITEM_ID and RETRY to int at each call site.

I'm keeping the int parameter rather than changing ShowConfirmMenuForBought to take the enum. The item shop page hands the same signature around as boughtCallBackFunc, so a signature change would spread into every callback and delegate type. That page gets the same treatment in its own code: OFFLINE replaces 3 and SUCCESS replaces 0. The related cleanup of item-type, slot and scene-type literals elsewhere follows the same pattern. Only readability should change.

The real risk is that an enum member does not hold the value the literal had. I still need to confirm that OFFLINE is 3, RETRY is 5, NO_ITEM_ID is 7 and SUCCESS is 0 in the enum's definition. If any of them differ, this becomes a behaviour change that shows the user the wrong dialog. A test, or at least a check, should pin down those numeric values of GL_BOUGHT_TYPE. It should also confirm that the offline start-up path and the offline restore path still open the same confirmation as before. The two item-info failure branches still pass CONSUMABLE and NONE as before.